Several names in the face-mesh detector mislead readers. The constructor parameter is called `onnxModelPath`, but it takes the model's bytes, not a path. The two eye points used to measure head tilt are called `pt1X` and `pt2X`, which hides that one is the left point and one is the right. Rename them so the code says what it does, with no change in behavior.

The `MediaPipeFaceMeshDetector` constructor takes a `byte[]` and passes it straight to `CvDnn.ReadNetFromOnnx`. Calling that parameter `onnxModelPath` suggests it is a file path, so I rename it `onnxModel`. Since it is a positional constructor argument, callers probably only need a check for named-argument use. The tilt calculation reads landmarks 468 and 473 and orders them by X so the Atan2 angle stays within [-90°, 90°]. The ordered copies are named `pt1X`/`pt2X`, which sound like X coordinates rather than points. `leftPoint` and `rightPoint` say what the ordering produces.

I am only renaming, not restructuring, for example swapping the pair with a single comparison. That keeps the tie behavior the same: when both X values are equal, `pt1` is still the left point. The angle formula and the rerun window of more than 5° and up to 45° stay as they are. This fits a wider naming cleanup in related files. A test should pin down that a known tilted landmark pair gives the same degree as before, including the case where the two points have equal X.